The spectrum visualisation does not animate while a local audio file plays, yet it tries to start when no file type is set at all. It should run only for local audio files and internet audio streams, like the equalizer does.

The spectrum mask runs a check each time it is triggered. Unless `CurrentStreamInfo.Instance.CurrentFile` is `FileTypeEnum.None` or `FileTypeEnum.InternetAudioStream`, it stops `updateTimer` and leaves the visualisation unstarted. So a local mp3 falls into the stop branch, while the unset `None` state is let through. The intended "audio" case was probably confused with `None`. The equalizer's `OnPlay` handler already uses the correct pair of types, now named `LocalAudio` and `InternetAudioStream`. The player also checks its file type against `LocalAudio`. I will make the spectrum test exactly the same pair, so the two stay consistent, and update the comment above it.

With this, `None`, `Unknown`, local video and internet video streams all stop the timer, and local audio and internet audio streams drive the spectrum. A test should set `CurrentFile` to `LocalAudio` and expect the visualisation to start. It should also set `None` and a video type and expect the timer to be stopped. The other places that compare against the old `Audio` name probably need a look for the rename too.